Inside PlayerLoader, the nested enumerator types expose their current-value properties under single-letter names (c, d, e, f). Nothing in these names says which interface's Current each one implements. Callers have to read the doc comments to tell the generic IEnumerator<object> getter from the non-generic IEnumerator getter, and the two nested types use different letters for the same role. The properties should have descriptive names that state which interface Current they read, and the names should be the same across both nested types.

At present each nested enumerator type in PlayerLoader has two unsafe Il2CppSystem.Object properties. One reads the current value through the native generic Current getter, and the other goes through the native non-generic getter. Each maps a zero result to null. The first nested type calls them c and d, and the second calls them e and f. The doc comments are the only place that says which is which. Both properties in each pair carry the same CallerCount(98) and CachedScanResults attributes, so those don't help tell them apart either.

I want the names to encode the interface member they stand for. I'll follow the pattern used for explicit interface implementations and name them System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. These names spell out the full path and can't be confused with each other. I considered shorter names such as GenericCurrent and NonGenericCurrent. I'm choosing the long form anyway, because it matches exactly what each getter binds to. Giving both nested types identical names is fine, since each name is scoped to its own type. The bodies, attributes and comments stay as they are, and only the identifiers change.

Renaming a public member breaks anything that refers to c, d, e or f. No other code file is changing alongside this one, so I still need to search the project for uses of these properties and confirm there aren't any. The single letters are short enough that a plain text search will give false hits, so I'll look for member accesses on the enumerator types specifically. A test should compile against the new names and check that both getters still return null for a zero native result. It should also check that both return the same object for a live enumerator, which pins down that the rename hasn't swapped the generic and non-generic getters.